The Book module's report filter setup no longer builds against the current shared filter helpers. The account and place filters are set up through a helper whose options have changed, so the calls fail to compile. The report should build again and work as before: single-selection account and place filters that stay read-only unless the user has the RPT_ACC_TURNS permission.

The filter chain here calls AddAccount twice, for the account and for the place, with EAccountType, a "{0}." column template and ESelectionMode.Single. Each call passes a lambda through a named argument `ivc` that sets the control's ReadOnly from AccessMgr.Instance().IsPermitted("RPT_ACC_TURNS"). The helper now calls that callback `initControl`, and it probably also takes a boolean ahead of it that these calls do not give, so both calls break. I want the same behaviour, not a redesign. So I keep the lambda as it is, pass it by its new name, and pass `false` for the boolean, which is probably the value the helper used before. I have not confirmed what that flag means yet.

This belongs to a wider effort to line the Book code up with the Kernel and Common APIs. In the other files, enum aliases are being added and the log call's argument names are changing. Here I also bring in `EditionLevel` as an alias for AppConfig.ECalrenorSystemLevel, probably for code further down this file that refers to the edition level. I still need to check where it is used. A test should confirm that the project builds, and that both filters are read-only without RPT_ACC_TURNS, editable with it, and still limited to a single selection.